The vSphere SDK cmdlets no longer build against the current generated bindings. Each binding API class constructor now takes an extra fourth argument. Cmdlets such as the network projects VPC subnets one still call the old three-argument constructor. They need to compile and create their API proxies again.

Right now `CreateApiProxy` for the VPC subnets cmdlet builds `VcenterNetworkProjectsVpcsSubnetsApi` from the `ApiClient` twice and the `IReadableConfiguration`. That is three arguments, and the regenerated binding classes apparently expect a fourth. The same overload mismatch shows up for `VcenterNetworkProjectsApi` and `VcenterNetworkProjectsVpcsApi`. The lowest-risk fix is to pass `null` for the new parameter. That keeps current behaviour without bringing in anything new, such as a handler or logger, that these cmdlets don't use yet. I should still check what the binding does with a null there, and that it doesn't throw on null.

The same refresh touches more files. Cmdlets that derive from `BaseOpenApiVSphereInvokeCmdlet` under other namespaces need to point at `EvteTo.Sdk.vSphere`. Stale `using` directives for namespaces that no longer exist have to go as well. A test should build each affected cmdlet's proxy and confirm that `CallApiProxy` still returns results through the new constructor.